In RenewalChampionsMoney, the local variable holding the linked rewards of a reward group is named as if it were a dictionary, but it is a List. The name misleads readers. Rename it to match its type, with no change in behaviour.

Inside the loop over RankRewardList, I fetch an hdRewardGroup and store the result of m_linkReward.GetLinked() in a local called dicRG. It is declared as List<dataCommon.IBaseData>, so the "dic" prefix wrongly suggests a dictionary. The foreach that sets nIndexR and logs it reads that variable. I want the name to say what it is, so lisRG, which fits the prefix style the name already uses.

This is a local rename only. The declaration and the foreach that reads it change, and nothing else. The loop still keeps only the last linked reward's index. A group with no links still carries over the previous nIndexR, which the existing comment describes, and I am not touching that. No other file refers to a method-local, so nothing else needs updating. A test would only need to confirm that nIndexR and the logged values stay the same for the same RankRewardList.